The manufacturing order screen does not build. Its event wiring and save flow call helper routines that the form never defines. These cover attachment handling, field validation, the window caption, the save checks and messages, copying the saved id back onto the order, and printing. Until they exist, the project cannot be compiled or run.

I want the screen complete enough to open, take an order, validate it, save it, report failures and print. Each routine should do the small, plain job its caller expects, matching how the other voucher screens behave.

The form already wires `btnAttachments_Click` to `AttachmentChecking(Me.btnAttachments, Me.lblAttachments)`. It also relies on several other handlers and hooks in its save path that have no definition in this class, so the compiler stops on them. The base class `frmVoucherBase` is gaining a protected `AttachmentID` field and save helpers, so the form can lean on those instead of keeping its own copies. My aim is to supply every missing member with the least behaviour that fits its name and caller. I am not redesigning the screen.

For attachments, `AssignAttachmentId` stores the id in both places a save reads it: the inherited `AttachmentID` and `mVoucher.AttachmentId`. It sets the label to "Attached" when the id is above zero and clears it otherwise. `AttachmentChecking` opens an `OpenFileDialog`. On OK it puts the file name in the label and copies the full path and today's date onto `mVoucher`. The date is formatted "dd/MM/yyyy", which probably matches how `AttachmentDate` is typed; that still needs a look. The `btn` argument goes unused, and I keep the signature only because the existing click handler passes it. F2 in the attachment box runs the same routine, and leaving that box moves focus to the narration.

The validating handlers push text straight into `mVoucher`. `txtVoucherNo_Validating` cancels when the trimmed number is empty, so focus stays on that field. `MyBase_Validating` copies the date picker value. It creates `MfgOrder` if it is still Nothing and then calls the existing `GetMfgOrderObject`, so the order object is filled before the save checks read it. Its `cancel` parameter is passed by value, so the routine cannot veto a save. I should confirm the caller does not expect it to. `DoFunctionalValidations` shows the functional exception through `ShowSuperNotifyWindow` with `sUSSERMESSAGE`. Both probably live elsewhere in the form or base. The new `NotifyWindow` field `tool` is probably what that helper uses to draw the balloon. If `FunctionalException` can be Nothing, the `ToString` call would throw, so the callers need checking.

`Setvalues` adopts `VouchersID` into `mVoucherId` only when it is positive, then stamps it on `MfgOrder.VoucherID`. A failed save therefore keeps the old id. `UpdateVoucherCurrentAction` sets the caption to "Manufacturing Order (Alteration)" or "(Creation)" depending on whether `mVoucherId` is above zero. `checkAddButton` enables the attachment button and shows `lblAuditted` according to `IsAuditted`. Despite its name, it does not toggle an Add button. `PrintUsingTemplate` is a plain fallback. It builds a `PrintDocument` that draws the voucher number, stock item and quantity as text and sends it to the default printer. I chose this over a template engine because the form has nothing of that kind to call.

Other things still to check are `ShowSuperNotifyWindow`, `sUSSERMESSAGE`, `GetMfgOrderObject`, `IsAuditted` and `MasterSaveEventArgs.FunctionalException`, which must all exist with matching signatures. It is also worth confirming that `NotifyWindow.Notify` copes when there is no active form; it simply exits in that case.

Tests should pin down the following:
- An empty or blank voucher number cancels validation.
- `AssignAttachmentId` sets both ids and shows "Attached" only for positive ids.
- The caption switches on `mVoucherId`.
- `Setvalues` leaves `mVoucherId` unchanged when `VouchersID` is zero.
- `MyBase_Validating` creates `MfgOrder` when it is missing.
- Cancelling the file dialog leaves the label and voucher untouched.